The generated End…Request wrappers, such as EndCheckDisplayNameRequest, probably no longer compile. The IL2CPP interop's il2cpp_runtime_invoke likely now takes its exception pointer as an out parameter, so the callers' ref arguments are rejected. These static FlatBuffers helpers need to build again and behave as before.

Each End… wrapper puts the builder pointer in a one-slot stackalloc array and calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the method is static. It passes the exception slot by ref. It then either calls Il2CppException.RaiseExceptionIfNecessary or checks intPtr for non-zero before wrapping the result in an Offset. The mismatch is probably in the interop declaration, where the exception argument is an out parameter. A ref argument does not bind to an out parameter, so every call site has to change. Overloading or wrapping il2cpp_runtime_invoke would only hide the mismatch.

I switch each call to pass the slot with out and leave the rest as it is. Where intPtr is already initialised to IntPtr.Zero, that line is now redundant but harmless. The exception check still comes before intPtr2 is used. Other generated types probably have the same call and need the same edit. I'll search for every "ref intPtr" and "ref exc" passed to il2cpp_runtime_invoke. A test should confirm the project builds, that a normal call returns the native offset, and that a native exception still surfaces as a managed one.